In the referring provider window, typing a zip code does not fill in the city and state. The state box is read-only, so a typed zip that is listed in Tools > Zip Codes still gets saved with no state, and the user has no way to fix that. Leaving the zip box should look up the typed zip the same way a loaded provider's zip is looked up. A zip that is not listed should leave the state empty rather than keeping one left over from an earlier entry. Both providers should save without any error box.

Right now `SelectZipForCity` clears only the city box and then queries `CityStateZip` for the zip's city and state. From what I can tell, only the load path calls it. Nothing reacts when the user types into `cboZipCode`. For a new provider the read-only `txtState` stays blank, or keeps whatever it held before, and that is the value that gets saved. That is the bug behind issue 48 for referring providers.

I'll add a `cboZipCode_Leave` handler that calls `SelectZipForCity` with the trimmed text, and skip the call when the text is blank so an empty zip doesn't wipe the boxes. Doing it on Leave fits the form's other Leave handlers, such as the one for `txtState` and `TextBoxExt5`. Hooking `TextChanged` instead would run a query on every keystroke, against partial zips. I'll also make `SelectZipForCity` clear the state along with the city. Otherwise an unknown zip keeps the previous provider's state, because the form stays open between saves.

The test adds 60601 as Chicago, "il" through Tools > Zip Codes. It then saves Di Park with 60601 and Ed Voss with the unlisted 99501 from one open form. It asserts that neither leaving the zip nor clicking `Button3` raises a box. After reopening each provider, it expects "60601/IL" and "99501/". The second case is the one that catches a stale state. I still need to check where "il" becomes "IL"; it is probably the zip codes form or the stored data.